The segment rendering code in the audio track is hard to read because several local names say the wrong thing. One variable called an "out frame" actually holds the length of the cut in frames, and a comment has to warn readers about it. The list of channels that receive audio is named as if it held file channels, but it holds hardware channel indices. Inside the pan fill, the hardware channel index is named as if it were an envelope. I want names that match what each value holds, with rendered audio left exactly as it is today.

Right now the renderer computes `outFrame` as `(int)((outTime - segment.InTime) * sr)`. That is a frame count, not an end position. It feeds `segDuration` and the clamp `Math.Min(outFrame, file.FrameCount - inFrame)` that sets `audioFrames`. The comment above it has to say "despite its name", which tells me the name is the problem. The channel list `audioFileCh` is filled with `hwChIdx` values in the plain mapping branch. It is also passed into `FillPanAudio`, whose own parameter is already called `audioHwChannels`, and then on to `ApplyEnvelope`, which scales hardware channels in `hwBuf`. In the local `Apply` inside the pan path, the pattern variable `env` is the hardware channel index that gets bounds-checked against `hwCh` and used as the column into `hwBuf`. Nothing about it is an envelope.

The wrong part is only in the names. The arithmetic is correct. So I plan to rename `outFrame` to `cutFrames` and drop the apologetic comment. I'll rename `audioFileCh` to `audioHwChannels` so the caller uses the same name as the `FillPanAudio` parameter, and rename `env` to `hw` in `Apply`. This matches the naming cleanup I'm doing in other places in the project, where vague locals such as `start2`, `hasPan0` and `out_` get descriptive names.

The code suggests another option: turn `outFrame` into a real end position, `inFrame` plus the length, and subtract where a length is needed. I'm not doing that. `(int)(segment.InTime * sr)` and `(int)((outTime - segment.InTime) * sr)` are each truncated on their own, so moving the arithmetic around could shift the boundary by a frame. The existing 1 ms tolerance for fades and the clamp are tuned to the current values. A rename keeps every computed number the same, and that is the only thing I want here.

The renames need some care. `hw` must not clash with any other local or parameter visible inside `FillPanAudio`. `hwCh`, `hwBuf` and `audioHwChannels` are already in scope there, so I still need to check that nothing else is called `hw` in that method. `audioHwChannels` in the caller must not collide with anything in the enclosing method either. The reassignment from `FillPanAudio`'s return value keeps its form, and only the name changes. Both `ApplyEnvelope` calls, in the fade branch and in the gain-ramp branch, have to take the renamed list. The interpolated log strings don't reference any of these names, so log output stays the same.

Behaviour should be byte-for-byte identical, so tests should pin the rendered buffer and not the names. Useful cases are a mono or stereo segment with pan keyframes, which goes through `FillPanAudio`, and a wider file or an unpanned one, which goes through the plain mapping. There should also be a segment whose in point sits near the end of the file, so `audioFrames` is clamped by `file.FrameCount - inFrame` and never goes negative. One more case should have two file channels mapped to the same hardware channel, to confirm they still sum and get one envelope. Comparing `hwBuf` before and after the rename on these inputs shows nothing moved.

Finally, I want the comments to still read correctly after the rename. The comment about file channels sharing one envelope on a hardware channel now matches the variable name. The comment about clamping so an in point near the end cannot read past the samples still describes `audioFrames`. No other comment in this area needs rewording.